"Replace all" in the search and replace dialog goes wrong when the replacement contains the search text (for example "Hund" → "Hunde") or when two matches sit right next to each other. Every original occurrence should be replaced exactly once, with the result shown on the page and stored in the chapter text.

The present test for "Replace all" swaps "Einleitung" for "Vorwort". That case is too easy: the replacement does not contain the search text and there is only one match. So it cannot catch the likely faults in the replace loop. If the loop searches again from the start of the text, or from where the last match began, it finds the "Hund" inside the freshly inserted "Hunde". That gives "Hundee" or a loop that never stops. If instead it steps forward by the wrong amount after a replacement, it may skip a match that follows straight on, as in "HundHund". I still need to look at the loop itself. The sound fix is to start the next search right after the end of the inserted replacement, not to restart from the beginning.

For the test, I replace the "&nbsp;" placeholder on the page with "Hund HundHund" before running the dialog. This one line covers both the separated match and the adjacent pair. The test then checks three things: the completion message "Das Ersetzen ist abgeschlossen." still appears, the page shows "<p>Hunde HundeHunde</p>", and the stored chapter text in RText(1) has the same content.